The biography map's point counter and its recovery countdown read and write the player's general energy value. This ties biography points to main-city energy, so spending or refilling one changes the other. Biography points should be tracked and displayed as their own count, separate from energy.

Today BiographyMap shows m_step_num as energy over the cap MainToolkit.ConstInteger(299). It also shows the mm:ss countdown in m_reply_time only while energy is below that cap. BiographyPointTick does the same: it decides whether the timer is full by comparing energy against mMaxPoint, adds mRecoverAmount to energy when the timer runs out, and sets energy in both ResetPoint overloads. So biography points and the main-city energy label share one field, and each can overwrite the other. PlayerManager already has mLeftBiographyCount, which is meant for biography points. The fix is to use that field in every one of these places.

Switching only the display would leave the tick code refilling energy, so the panel and BiographyPointTick have to change together. The clamp for a negative count to 0 and the cap comparison stay as they are. I still need to check that whoever sets mLeftBiographyCount from server data does it before the panel opens. A test should pin down that the main window still shows the energy the server sent, 60, and coins 1000, and that biography ticks never move it.